Reading the product's registry settings at startup needs write access to the LocalMachine\SOFTWARE\product key and to its per-install subkey. That only ever happens in practice for elevated processes. An ordinary user should be able to run the application and still get the customized product name, manufacturer and sales text. These are values it only ever reads. Today that access request is stricter than the code needs, and it can keep the customizations from loading. Also, the key opened for these reads stays open afterwards. The helpers should ask only for what reading needs and release the key when done.

At present OpenProductRegKey and OpenAppRegKey both call Registry.LocalMachine.OpenSubKey with the writable flag set to true. Under HKLM, a writable open usually needs administrator rights, so for a standard user it probably fails. LoadCustomizedStrings then either sees null and keeps the defaults set by Init, or gets an exception. In neither case are ProdName, Manufacturer and Sales applied. I see nothing in this method that writes to the key, so asking for write access is wrong. LoadCustomizedStrings also never disposes the key it gets back, which leaks the handle.

I'll drop the writable argument from both helpers so they open read-only, and say so in their summaries. I'm keeping the two helpers rather than adding separate read and write versions, because no caller here writes. I still need to search the project for anyone who calls SetValue, CreateSubKey or DeleteValue on these keys. Such a caller would now get an UnauthorizedAccessException and would need its own writable open. In LoadCustomizedStrings I'll wrap the key in a using block. A using over a null resource is fine, so the early return when the per-install key is missing still works and still keeps the defaults. The UserDataDir rebuild stays after the block, since it only needs CompanyName and ProductName and not the key. Other callers of OpenProductRegKey probably need the same disposal treatment and should get a look.

A test should run unelevated against a seeded per-install key. It should show that ProductName, CompanyName and Sales pick up the registry values, with Sales joined with a trailing newline per entry. It should also show that UserDataDir reflects them. A second case covers the missing key, where the defaults remain unchanged.